StageManager has unclear names and magic numbers. The click counter, `firstPush`, actually counts every press, and the value that drives the speed-up is misnamed. The 99-second fight clock is hard-coded in GameStart. The sound singleton lookups carry casts they do not need. Clean this up so the stage start and the tap-to-speed-up logic read clearly and share the game's central constants. Behaviour stays the same.

Right now `firstPush` is incremented on every mouse-down while the speed-up branch is active. Once it reaches 5 it feeds `Library.timeScaleChange(1.0f + count * 0.3f)`, and the else branch resets it to 0. So it is a running press count, not a flag for the first push, and I'll rename it `pushCount` everywhere it appears. GameStart sets `StageTimer = 99` under a comment about the 99-second clock. That literal belongs with the other shared values, the same way other files are moving volume defaults and the SP maximum out of literals. I'll point it at a `GameConst` entry holding 99, so the timer length lives in one place. The `as SoundBgm` and `as SoundManager` casts after the generic `FindObjectOfType<T>()` are redundant, since the call already returns T. Dropping them changes nothing.

None of this should change behaviour, so the main risk is the constant's value. The new constant has to equal 99 exactly. Any other place that assumes 99 probably deserves a look. For tests, I'd pin down that GameStart still leaves StageTimer at 99. I'd also check that the timescale stays untouched for the first four presses and becomes 1.0 + count * 0.3 from the fifth press on.